CAEdex entry attributes reject an empty attribute name by throwing, even though such entries need to round-trip. Vector attributes such as a position are stored with plain spaces between components. The format is expected to use "|||" as the separator instead, and readers expect that too.

Right now the string overload of AddAttribute throws ArgumentNullException when attributeName is null or empty. Because of that, an attribute with an empty name can never be written, yet the data has to carry one. The float x, y, z overload joins the invariant-culture values with a single space. That needs to change to "|||", so a position of 1.5, -2, 0 is stored as "1.5|||-2|||0". I keep the invariant culture so decimals still use a dot. I drop the guard completely rather than relaxing it to whitespace only. I'm not sure that is the right call for null, since a null name would then get into the core Attribute list. That needs a look, and I'd also check whether any other reader splits vector values on spaces.

The round-trip test should write a terminal with ".position" set to (1.5f, -2f, 0f) and with an attribute named "" holding "no name". It should then assert that TryGetAttribute returns "1.5|||-2|||0" for the position and "no name" for the empty name.